When a spool is reloaded after its assembly's members are modified or removed, the rebuilt spool loses its selection state. A spool the user had selected appears unselected afterward. The reloaded spool should keep the same selection status as the spool it replaces.

Both reload paths call buildAssemblyDataModel with only the assembly and its current member ids. One path is the trimmed-member path near the top, the other is the loop over modifiedSpools that removes modifiedId. With only those two arguments, the rebuilt model probably takes a default Selected value rather than the value the old spool carried. So any selection the user made is dropped whenever an element change triggers a rebuild. I can pass spool.Selected into buildAssemblyDataModel so the new model is built with that state from the start. The alternative is to copy Selected onto reloadedSpool after construction. Putting it in the builder's parameters makes it harder for a future caller to forget.

This means buildAssemblyDataModel's signature changes, and I still need to check every other caller, such as the initial load, and give each a sensible value, probably false. Inside the builder, the flag has to reach the model before anything that depends on it, like bindings, reads it. A test should reload both a selected and an unselected spool through each path and confirm Selected is preserved in both cases.